In the motor-function mode classes, local variables have generic names like `text`, `flag` and `num`. These hide what they hold: an animation prefix, an animation name, whether an animation was set, or an active priority. Rename them to say what they hold, so the animation-selection code is easier to read and maintain, with no change in behaviour.

In MFModeIdle_Active, the idle-animation method picks a string by mood and stores it in a local called `text`. It is "idle_negative_" with max 3 when the mood has the Bad bit, "idle_neutral_" with max 12 for Neutral, and "idle_positive_" with max 3 for Good or Intro. Then it draws a random index with UnityEngine.Random.Range(0, max), appends it, and passes the result to SetAnim. The name `text` says nothing about its role. It is really a prefix, and a reader has to trace the concatenation to see that. I rename it `animPrefix`, which also sets it apart from the existing `animName`. The branches, the max values and the Range call stay exactly the same.

The same vague naming shows up in the sibling modes, so I handle them together. In the speak mode, `flag` becomes `animSet`. In the hit-react and react modes, `text` becomes `animName`. In the long-idle inactive mode, `num` becomes `activePriority`. Each rename is local to one method and replaces every use, so no logic or call changes. There is nothing new to test. Building the project and checking that idle animations still play for each mood is enough.